The document-disposition form still calls day, month and integer-division helpers as extension-style methods directly on date and number values. These calls should go through the runtime's static date and number helpers instead, so that the form builds without those extensions. Behaviour must stay exactly the same: the document date is rebuilt from its day and the chosen period, the month check still works, and for MM documents the plant code is the partner's analytic account divided by 100.

Today three spots use member-style calls. The date rebuild takes V0_data_dok.Data.Day(), formats it with format_v_Filia, and joins it with V0_miesiac_jalbetowy.Miesiac and V0_rok_jalbetowy.Rok before parsing with "DD.MM.YYYY". The validation compares V0_data_dok.Data.Month() with the selected month. The plant assignment computes V0_partner.Konto_anal_.div(100) when v_WAR_Partner_MM holds. I am rewriting each one as the matching static call: Dates.Day, Dates.Month and Numbers.div with the value as the first argument. I am not rewriting the arithmetic inline (for example with / or a DateTime property), because div on the runtime's numeric type may round or handle negatives differently from C# integer division. The date type may also not be a plain DateTime. Calling the runtime's own helpers keeps the semantics the same.

Everything around these calls stays unchanged. That includes the (int) cast on the quotient, the formatting strings, the DVal pattern, and the direction branch after the month check. I still need to check that Dates and Numbers are in scope in this file, and to search the project for other extension-style uses that need the same treatment. A test should fix three things. A rebuilt date keeps its day while taking the chosen month and year. A date in a different month, or later than data_rob, still fails the check. An MM partner with a multi-digit analytic account gets the plant code it got before.